The modem device class misbehaves once it has been disposed or a call connects. Disposing it twice tries to close the port again. Asking whether the carrier is present after disposal still queries the closed port. The connect loop never records that a call has been established. Disposal should be idempotent, the carrier check should simply report false after disposal, and a successful connection should leave the modem in its connected state.

At present Dispose always calls ModemClosePort and then sets IsDisposed. A second Dispose therefore runs the close logic against a port that is already closed, which probably throws or leaves the object in a bad state. I want an early return when IsDisposed is already true, so the method can safely be called repeatedly. The carrier property calls CarrierDetect unconditionally, which reaches into the port even after disposal. Short-circuiting on !IsDisposed makes it report false instead, which matches reality, and guarding in the getter is simpler than adding a check inside CarrierDetect itself.

In the connect wait loop, each pass reads a byte and sleeps, but isConnected is never refreshed from the line inside the loop. I'll update it from CarrierDetect on every pass. After the loop ends I'll set curModemState to modemState.CONNECTED, because the method returns true and callers rely on that state. Tests should check that a double Dispose does not throw, that the carrier property is false after Dispose, and that the state is CONNECTED after a successful connect.